Several UI tests drive controls by invoking protected handlers such as OnNodeMouseClick, OnDoubleClick and ProcessDataGridViewKey. Each call site spells out the same reflection lookup and invoke by hand. This is noisy and easy to get wrong. Tests should do this through one shared Ui helper instead.

In this test, clicking the first node of the heads tree calls heads.GetType().GetMethod("OnNodeMouseClick", NonPublic | Instance) and then invokes it with a TreeNodeMouseClickEventArgs. Other tests repeat the same pattern for a PictureBox's OnDoubleClick and for DataGridView.ProcessDataGridViewKey. One of those sites looks the method up on one PictureBox lookup and invokes it on another, found through app.Find. Another brings in a using System.Reflection just for this. The duplication hides what the test means: "raise this input on the control".

I'm adding a static Ui.Raise(Control, string method, EventArgs e). It resolves the method on control.GetType() with NonPublic | Instance and invokes it with the single argument. Each site becomes one line, and the now unused System.Reflection import can go. Resolving on the runtime type instead of a fixed typeof should still find the grid's ProcessDataGridViewKey, but that is worth confirming. The assertions after each call stay as they are and keep pinning the behaviour.